Many property getters in the interop wrappers, such as Quantity, Version, Mode, IsShopDrawing and the Ppc and IndexList accessors on Data, store the native call's result in a throwaway local (retVal, defValue0, tmp_result and similar) and then return it on the next line. This adds noise across a large, repetitive codebase and makes the wrappers harder to scan. Please tidy these accessors so each one returns its value directly. Behaviour must stay exactly the same, including the null result when the native side hands back a zero pointer.

Right now each simple getter on Data, for Quantity, AsbNumber1, Version, Mode and IsShopDrawing, calls its native DrawingData_get…Data function with _sharedPtr. It puts the result in a var named retVal and returns that variable unchanged. The object-valued getters for Ppc, IndexList and RebarIndexList work differently. They fetch an IntPtr into retVal, return null if it equals IntPtr.Zero, and otherwise build a wrapper into defValue0 and return that. Neither intermediate adds a conversion, a check or a comment. It is just two steps where one would do.

The fix is to return the expression itself. For the primitive getters the native call becomes the return statement. For the pointer-backed getters I keep the retVal local, because the IntPtr.Zero test needs it. Only the defValue0 step goes away, so the getter returns new DataPPC(retVal) or new IndexList(retVal) directly. Removing retVal from those getters as well would mean calling the native function twice or adding a helper, and either would change behaviour or widen the scope. So the local stays wherever it is actually used. Setters are not touched.

The null path deserves care. The comments say a zero pointer maps to null and that a new IndexList wrapper is made on every read. Both stay true, because the early return on IntPtr.Zero is unchanged and a fresh wrapper is still built each time. Return types are unchanged too. The primitive getters return the native function's result with nothing in between, so int, double and bool come back exactly as the extern declares them.

The same pattern is repeated across the binding layer, so this file is one of many. The DataPPC Quantity, the surface edge symbol and edge quality getters, Point3D coordinates and CreateNonOwnedEmptySharedPtr, Point2DGroup, the stair placement data, the ambience colour, font and pen types, and the Clone methods on Catalog and Catalogs all need the same tidy-up. In the string getters built on ArrayFromC, only the final return_str local can go, because the buffer still has to be declared and filled. Other files probably hold more instances, and I'll search for the retVal/return retVal shape to find them.

Because this is a pure refactor, existing tests should already cover it. The points to pin down are these. Ppc, IndexList and RebarIndexList must return null after being set to null, and a non-null instance after a real value is set. Two reads of IndexList must give distinct wrapper objects. The primitive properties must round-trip what their setters store.